The customer account DTO cannot describe accounts that have no loan, and it is missing data that aging analysis and loan offsetting need. Loan amounts, dates and counters are non-nullable, so a savings account shows zeros and default dates instead of "not applicable". The annual interest rate and loss provision percentage are typed differently from how rates are handled elsewhere, and the classification mode is an int when a description is wanted. I want the DTO to carry these values faithfully, plus product minimum balance, clearance and offsetting settings, standing order details and customer serial number.

Right now the DTO declares most loan-derived members as plain value types. LoanBalanceExpected, LoanCaseDisbursedAmount, LoanDefaultAmount, LoanPrepaidAmount and the payment totals are decimal. LoanCaseDisbursedDate, LoanDefaultDate, LoanExpectedPaymentDueDate and LoanLastPaymentDueDate are DateTime. The term, grace period, rounding type, calculation mode, LoanClassification and LoanDefaultTimeline are int. For an account with no LoanCaseId, which is already Guid?, every one of these reads as 0 or DateTime.MinValue. A consumer then cannot tell "no loan" from "loan with zero arrears". That matters once aging analysis starts writing LoanBalanceExpected, LoanPrepaidAmount, LoanDefaultTimeline, LoanClassification and LoanTotalPrincipalPayment back onto the DTO.

So I make those members nullable: decimal?, DateTime? and int?. Null then means "not evaluated or not a loan". I am not changing every member. LoanClassificationDate stays a non-nullable DateTime, and LoanGuaranteeType stays int. PenaltyBalance and InterestDefaultAmount stay decimal, because they are account-level balances. LoanCaseLoanInterestAnnualPercentageRate and LoanLossProvisionPercentage become double?, matching how percentage rates are held as double elsewhere. The new ItemRegisterLevyDTO also uses double for LevyChargePercentage. LoanClassificationMode becomes a string so it can carry a mode description rather than an int. I prefer changing the types in place to adding parallel nullable members, because duplicates would leave two sources of truth on one DTO.

The second need is extra data for offsetting and recovery. On the product side I add CustomerAccountTypeTargetProductMinimumBalance and flags for clearance fees (ApplyPrincipalLoanClearanceFees, ChargeClearanceFee). I also add IsDefaultersProduct, IsMicrocredit, LoanInterestChargeForOffsetting, the offsetting percentage rate as double, and the payment frequency per year. On the account side I add CarryForwardsBalance, ClearanceCharges and ProratedPrincipalRecoveryBalance, plus CustomerSerialNumber. For standing orders, StandingOrderId and the duration start and end dates are nullable, since many accounts have none. StandingOrderPrincipal, StandingOrderInterest and StandingOrderTrigger are plain values, so callers must check StandingOrderId before trusting them.

Because this reshapes a public DTO, other code will break or change behaviour. Anything that does arithmetic on the now-nullable members will stop compiling or will need explicit null handling. That includes comparisons, sums and `.Date` or `.AddDays` calls on the date fields. The mapping configuration that projects entities onto this DTO probably needs a look. The int-to-string change on LoanClassificationMode should map from the mode's description, and the double? rate must match the entity's type. Code that assigned an int to LoanClassificationMode has to be rewritten rather than just recast, and code that assigned a decimal to either percentage field needs an explicit cast. Views or reports that format these values should render null as blank, not zero.

There are edge cases to watch. A nullable decimal that stays null must not leak into totals as an exception. Callers should coalesce deliberately where a zero is really meant. A loan fully repaid or prepaid should end with a real value, such as 0 for LoanDefaultTimeline, not null, so "performing" stays distinct from "unknown". The double rates lose decimal exactness, which is acceptable for percentages but not for amounts, and amounts stay decimal.

For the test, I want the aging service exercised against a DTO that starts with only Id, LoanCaseId and PrincipalBalance set. Take a straight-line loan of 12000 over 12 months, disbursed a little over three months ago, with a principal balance of -6000. After evaluation the DTO should report LoanBalanceExpected of -9000 and LoanPrepaidAmount of 3000. It should also report LoanDefaultTimeline of 0, classification 1 under an active risk classification mode, and LoanTotalPrincipalPayment of 12000. That pins down that the nullable members are actually populated by the service.